Editors and contractors can do more through the Lornerix API controller than they should. The settings response hands the client secret to every browser. The upload endpoint fetches whatever imageUrl it is given, including addresses on this server and its own network. Media, metadata and folder saves ignore the caller's rights. The property data endpoint returns content the caller cannot read. These endpoints should respect the CMS permissions of the calling user and keep server-side details out of the browser. A user without publish rights should not be able to create or change media.

Today the settings action builds an anonymous object for the editor UI that includes both clientId and clientSecret. The UI needs the id. Every signed-in editor gets the secret too. Dropping clientSecret from that object is enough, and the settings test should assert that the property is absent, not merely empty. clientId and key stay as they are.

Every save in this controller, for the uploaded media file, the metadata update and the two folder-creation branches, passes AccessLevel.NoAccess to _contentRepository.Save. That tells the repository to skip the permission check, so a contractor can publish media or edit alt text wherever the code decides to put it. Passing AccessLevel.Publish lets the repository check the current principal against the folder or content it writes to. When the principal lacks rights, Save throws. The existing catch blocks then turn that into whatever error they already return. The tests should expect that: an InternalServerError for the upload by a contractor, and a BadRequest from the metadata endpoint with the alt text left unchanged. I need to confirm those are really the status codes the catch paths produce.

The property data action loads a block or page by id and returns the named property with no read check. Before touching the property, I check whether the content is ISecurable and whether its security descriptor grants _principalAccessor.Principal Read. If not, I return Forbid(). I put this after the not-found check so that a missing id still gives NotFound. The test saves a page readable only by CmsEditors. It expects OK for the normal client and Forbidden for a contractor.

The upload downloads imageUrl with a plain HttpClient, so any host the server can reach is fair game. A check on the URL string before the request would not hold up. A host name can resolve to an internal address, and a redirect can point anywhere after the first hop. I give the HttpClient a SocketsHttpHandler with a ConnectCallback instead. The callback resolves the endpoint's host and picks an address that passes the filter. It then connects a socket to exactly that address. Because the check runs on the address actually being connected, names and redirects go through the same gate. One exception is the host of settings.ApiBaseUrl, which is the library's own API and may legitimately sit on a private address. When no address qualifies, the callback throws an HttpRequestException whose message contains "not allowed".

The address filter has to get the edge cases right. An IPv4-mapped IPv6 address must be unmapped before it is judged. For IPv6 I reject loopback, link-local, site-local, unique-local, multicast and the unspecified address. For IPv4 I reject 0/8, 10/8, 127/8, everything from 224 up, 169.254/16, 172.16/12 (masking the second byte with 0xF0), 192.168/16 and the shared 100.64/10 range (masking with 0xC0). If the socket connect fails, I dispose the socket before rethrowing. The upload test reaches the test file server through "localhost" and expects "not allowed". The contractor part of that test uses the 127.0.0.1 form, probably because the test ApiBaseUrl points at that host, so the download goes through and the refusal comes from publish rights.

While I am in the upload and usage-report paths, GetUrl is called with new ContentReference(pageId), although pageData is already loaded. Using pageData.ContentLink keeps the URL tied to the content that was actually resolved, probably with its full reference intact, rather than a bare id. Other callers of these endpoints, such as the editor script, still need a look in case they read clientSecret from the settings response.